Any left mouse click anywhere currently stops the arrow, so the game can stop it at the wrong moment, including while paused. The arrow should stop only when the player actually takes a shot. Also, a failed shot after a tally has been recorded should still leave a visible arrow mark, as other shots do. And each round's speed should be remembered so it can be restored later.

Right now Update polls Input.GetMouseButtonDown(0) every frame and clears isMove on any left click, whatever the game state. A click during a pause, or one that has nothing to do with shooting, freezes the arrow. The stop belongs in the shot-handling path, inside the isPaused == false branch, just before the rotation is read from arrow.transform. That way the arrow halts exactly when a shot is evaluated and never while paused, and Update is left with nothing to do.

In ReadyStartRound I also want to copy the randomly chosen arrowSpeed into tempArrowSpeed. That way the round's speed is kept for whatever code restores it later; I should check where tempArrowSpeed is read. The arrow mark is made only when scoreTallied == -1. A "Fail!" result with scoreTallied already 0 should also call CreateArrowMark. A test should check that a click while paused doesn't stop the arrow, and that a repeated fail still leaves a mark.